The document-processing lock code compares and sets proc_TypeId with the bare literals 1 and 2, scattered across several shop forms. It is easy to mix up which number means receipt and which means invoice. Every use should name the document kind it means, without changing which rows are matched or written.

In this invoice loop, the processing marker is deleted after every attempt. The marker is found by number, shop id, InvoiceId and proc_TypeId == 2. The same table is queried elsewhere. The receipt forms use 1 for locks: stale locks older than the 30-minute cutoff, per-receipt locks, the clear-all action, and the insert of a new lock. The invoice grid clears type 2 markers. Nothing in the code says 1 is a receipt and 2 is an invoice. A single typo would free or keep the wrong locks with no error.

I'm replacing each literal with a cast from a named enum, ProcessingType.Receipt and ProcessingType.Invoice, keeping the numeric values 1 and 2. Because of the cast, the column stays an int and the EF queries still translate the same way. The inserted Document_Processing row must use the Receipt value, not a bare number. The doc_TypeId literal next to the receipt lock lookup belongs to a different table, so it can wait. A test should check that the enum values stay 1 and 2, and that the invoice cleanup deletes only type 2 markers for the matching shop and invoice.